When the M2 and H4 points of a gait scan share the same X coordinate, the foot axis is not drawn at all. This happens because the line through them is vertical. A perfectly straight foot should still show its axis, and that axis should run through the points across the full drawing height. Other cases should look as they do now.

Today the axis slope is computed as the rise from M2Point to H4Point over their X difference. When those X values are equal, the division yields infinity or NaN. The old comment says that in this case no candidate point passes the range check, so axisPoints stays short. Indexing into it then throws into the catch, and the axis silently disappears. A vertical foot axis is a legitimate anatomical case, so losing it is a real defect.

I want to detect equal X values explicitly and force slope to positive infinity, so downstream sign checks behave predictably rather than seeing NaN. After the existing sampling loop, I then add two points at M2Point.X, one at Offset.Y and one at Offset.Y plus RelativeSize.Height. I am not rewriting the loop to sample along Y, because appending the two endpoints keeps the non-vertical path identical. The ordering of footAxisPoint by side and slope sign still needs a look, since ShowAngle relies on it to pick the vertex and decide toe-in. A test should cover a vertical axis, check that both endpoints are drawn, and confirm that sloped axes are unchanged.